The SubD point-editing code no longer builds against the updated geometry and viewport API. The move-mode drag, the transform commit, the delete path and the symmetry-point preview all still use selection, projection-plane and invalidation enum members that were renamed. They also pass some output arguments by `ref` where the API now declares them `out`. This file needs to compile again and keep its current behaviour: snapping while dragging, excluding the dragged point from its own snap, redrawing the mesh after edits, and drawing the red symmetry marker on the hit cage edge.

Today `ProcessMouseMoveInMoveMode` starts with a pick type of `IwSelectionType.Vertex` and switches to `Face` when `SubDObject.ReferenceGeometry` is set. It projects onto `IwProjectionPlaneType.AxisXY`. Before picking, it asks `SelectedPoints.LastElement.SetNoSnapArrays` to fill three arrays, passing them by `ref`, and makes those elements unselectable until a finally block restores them. After updating `s_TransformCommand`, it invalidates with `MeshValid | Render | Caches`. The commit and delete paths invalidate with `MeshValid | Render`. The symmetry preview calls `hitEdge.DropPoint` with `ref edgeU, ref edgeDistance`. None of these member names or ref signatures match the updated API any more.

The cause is a renaming pass across the library that this file was never brought in line with. The other command modes are being migrated in the same way. The torus and paint modes move from the old `INV_*` and `VALIDATE_*` flags to names such as `MeshGraphics`, `Geometry` and `AllGraphics`. The viewport ray call moves from `ref` to `out`. So the fix here is to follow the same vocabulary, not to invent anything local.

For picking, the old vertex/face pair becomes `SelfSelection` and `ReferenceGeometry`. As I read the new names, that expresses the original intent directly: pick on the object itself unless reference geometry exists, then pick on that. The plane becomes `ConstructionPlane`. I probably want to confirm in the enum definition that this is the intended equivalent of the old axis plane for dragging. For invalidation, I map each old flag one-for-one onto its new counterpart, matching how the torus mode does it. That leaves `MeshGraphics` appearing twice in some expressions. ORing the same flag twice is harmless, and keeping the one-to-one mapping makes it easy to audit against the old calls. I could collapse it, but then the file would diverge from the pattern the other modes use.

The `ref` to `out` change is more than cosmetic. `notSelectableFaces`, `notSelectableEdges` and `notSelectableVertices` are initialised to null, and with `out` the callee is required to assign them. That suits the finally block, which must restore whatever was made unselectable. I should check that `SetNoSnapArrays` still assigns all three on every path, possibly with null, and that `MakeSnapArraysNotSelectable` and the restore tolerate null arrays. That matters when the last point has no associated faces or edges. For `DropPoint`, `edgeU` and `edgeDistance` become definitely assigned by the call, so any prior initialisation becomes redundant but stays correct. `hitEdge.Evaluate(edgeU)` still receives the dropped parameter.

The other files need the same treatment. The unseen files in the set almost certainly include more uses of the old names, and the build will surface them. The shared `PlatformSettings` access now goes through `Global`, which is another sign this is a project-wide sweep. Nothing else in this file's control flow should change. The finally-based restore, the forced full mesh update and the symmetry drawing stay as they are.

Beyond a clean build, a test should pin down the behaviour. In move mode without reference geometry, the drag should snap onto the SubD cage but never onto the dragged point's own vertices, edges or faces. Those elements must become selectable again afterwards, even if picking throws. With reference geometry present, picks should land on that geometry. After a drag, commit or delete, the mesh should visibly redraw. Hovering a cage edge with symmetry on should draw the red marker on the edge in world space.